The converter that turns box outing properties into outing properties still names the numeric storage types and data types with the old scheme (Byte8, Int32, Float32, DataType.Byte, DataType.Float and similar). The rest of the codebase now uses one naming scheme: U8/S8…F64 for storage types and UnsignedByte, SignedInteger, Single and so on for data types. This converter needs to follow that scheme so it builds and gives the same data types as the repository, the sample sinks and the interpolator registrations. Each of the ten numeric storage types must keep its element type and its matching data type.

The constructor fills two caches, both keyed by NumericDataType. m_convertersCache maps each storage type to a Convert<T> delegate for its CLR type, from byte through double. m_dataTypeCache maps the same storage type to a DataType. Both are filled with TryAdd, and the data type cache can be injected and shared. The keys and values use the old member names: Byte8, SByte8, UShort16 through Double64 on one side, and DataType.Byte, SByte, UShort, Int, Float and the rest on the other.

Those names no longer fit the rest of the project. The data type repository keys on NumericDataType.U8, S8, S16 through F64 and maps to DataType.UnsignedByte, SignedByte, SignedShort, UnsignedInteger, SignedLong, Single and Double. The typed sink methods key on the same U/S/F names. The interpolator module and InterpolatorSelector key on DataType.Single, SignedInteger, SignedLong, UnsignedShort and similar. This converter probably no longer compiles against the renamed enums. Even if some old names were kept as aliases, a DataType it produced might not match the keys the interpolators are registered under, and keyed resolution would fail for that value.

The fix is a straight rename of every key and value in both tables. I want the element types behind the Convert<T> delegates to stay the same: U8 to byte, S8 to sbyte, U16 to ushort, S16 to short, U32 to uint, S32 to int, U64 to ulong, S64 to long, F32 to float, F64 to double. Each data type value should be the one the repository gives for the same key. Float becomes Single, and Double stays Double. I could build one table from the other, or read the data types from the repository. But the comment says the two tables must hold the same ten storage types, and the constructor takes an injectable data type cache. Keeping the explicit per-entry TryAdd calls fits that design and keeps the change to a rename.

The edge cases are the ones the comments already point out. If a storage type is in the converter table but missing from the data type table, Convert<T> fails, so both tables have to keep the same ten keys after the rename. Because TryAdd keeps entries that are already in an injected cache, a shared cache that another part of the code filled first keeps its first mapping. That only stays harmless if every part of the code uses the same DataType for each storage type. This rename lines them up with the repository.

Other code has to follow the same renames. That includes the sink method table, the interpolator keys, the selector's KeyFilter attributes and switch cases (Text and ByteArray become String and Json), and the outing property factory call, which now takes tag, dataType, propertyTypeTag and quantityTag and no longer takes decimalPlaces. I still need to check tests and other users of the old member names that I have not touched.

A test should go through all ten NumericDataType values and check that each has an entry in both caches, with the DataType I expect. It should check that the two caches hold exactly the same key set, and that converting a sample value of each storage type gives the right CLR type. Another check worth adding is that every DataType this converter produces has a keyed IInterpolator, so no numeric type falls through to the default case in the selector.